Several scenes reuse the same object across rounds and add a Draggable, and often a jellyeffect, each time it comes back. A reused item therefore collects extra copies. Draggable copes only by letting the first copy act, and the extra jelly wobbles stack. The Scene7 belt is one case: one object returns as item2 and then item3. Each reused object should hold exactly one Draggable and one jellyeffect. Later rounds should resume the existing wobble. The tests should prove that an item does not accumulate components.

Right now the round handlers call AddComponent without checking first. In PlayScene, each item round adds both Draggable and jellyeffect to "item"+itemcounter. The comments in ClayBowlScene, SceneController and IntroSequence say the same kind of thing happens elsewhere. Draggable works around the duplicates by returning early when GetComponent<Draggable>() is not this copy. That hides the buildup instead of stopping it. The extra jellyeffect copies also each start their own tween.

The fix I want is the one some handlers already use for jellyeffect: add the component only if GetComponent finds none. Where Draggable and jellyeffect are added together with no separate jellyeffect check, I gate both behind the Draggable check. In the else branch I call iTween.Resume on the object. Draggable's OnMouseDown pauses the wobble when the item is picked up, so a returning object needs its existing tween resumed, not a new component. I apply the same change to the hammer, obj, object, object1, deco1, item1 and hint1 handlers. Once no object can hold two Draggables, I drop the first-copy guard from Draggable and the summary note about several copies.

For the tests, I play Scene7 up to the third item's drag and its wait. Then I assert that item3 has a single Draggable and a single jellyeffect. That is the object that came back as item2, so it is the one that would have doubled. The whole scene is then replayed for the existing output assertions. In the Scene6 comment, the claim that obj holds two Draggables by the delivery is no longer true. I reword it so it just says the delivery grows firstani once. The scale assertion stays the same.